The side-arm buttons only work as a tap. The power always lands around the squad leader, and the squad slots' ability bars do nothing at all. Players should be able to press a button, drag a targeting marker onto the ground and release to drop the power there. This should work for side arms, which spend one use, and for each slot's ability, which then waits out its cooldown. Heals should repair the tank while the squad drives one. The first mission's tutorial steps that ask for an ability, and the bunker it destroys, need to advance correctly.

Today AbilityHandler only serves the side-arm bar and reacts to OnClick. It takes the side arm SideArmManager handed it. It checks for uses left, a live leader and that combat isn't paused. A "Heal" item resets every player's health; anything else sends TakeGrenadeDamage with BlastDamage to enemies within BlastRadius of the leader. Then it decrements numUses and refreshes the bars. The ability bars under MissionController.abilityHandlers carry the same component, but they have no item, so a tap returns immediately. That is why they do nothing. There is no aiming at all.

I'll switch from a click to NGUI's press/drag events. On press I remember whether the button is usable. The first drag of a usable press finds the AbilityUseHandler and sizes its marker. For a side arm that is shape 2 for heals and 0 otherwise, at BlastRadius. For an ability it is shape 0 at the ability's radius. Then I set isUsingAbility. On release, if the marker was showing, I clear it and raycast from the mouse against myLayerMask. If the button is still usable and the ray hits, the power lands at the hit point. I chose to target through the existing marker and its layer mask rather than a layer mask of my own, because the marker already defines what counts as ground. A release off the ground simply cancels.

Usability differs by kind. A side arm needs uses left and someone still standing. An ability slot is the handler's index in missionCon.abilityHandlers, and that index must lie within abilities. The current time must have passed m_fReadyTime. The player whose slotID matches must exist and not be dead per AstarAI. I re-read m_Ability there, since the abilities list can change after setup. The old paused check goes away with OnClick, and the new CanUse does not bring it back.

Landing branches. Side arms heal or blast at the point, spend a use and refresh SideArmManager bars. Abilities switch on itemName. Black Hole spawns its prefab at the point, named after prefabName because swallowed enemies look the hole up by name. It sends BlackHole to enemies within radius and reports the achievement. Speed Boost, Rally Cry and Berserker call the matching CombatManager methods. Royal Heal heals. Anything else blasts with the ability's radius and damage. Then the cooldown starts. Heal now checks getCurrentTank first, and if the squad is in the vehicle it adds 100 health to the tank instead. Blast also hits TowerObjects, so bunkers can be destroyed.

The tutorial needs care. If CheckBlackHole refuses a Black Hole, nothing lands. If the tutorial is running, an ability advances UseAbility, and a side arm advances UseAbility2 or UseAbility3. On UseAbility3 the Portal Boss is sent back first. These page turns happen before the power lands. If the blast destroys the bunker, TowerObject's new ReportBunkerKilled call then finds the DestroyBunker step waiting. Alongside this, TowerObject advances BunkerSpotted when the leader comes within 20 units. Enemy deaths advance KillEnemy. ReportBunkerKilled plays the boss cutscene. Black Hole replaces Chrono Blast in the store tests.

Tests should build the ability bars with the ground on layer 8 and a marker. Pressing, dragging and releasing over the ground should show and then hide the marker, damage enemies at the drop point rather than at the leader, and spend one use. An ability should refuse a second use until its cooldown passes, and refuse when its member is dead. A release off the ground should do nothing. A heal should fill the tank while the squad drives one. The tutorial pages should advance in order, including the bunker kill.